Scene tests can build a ready-to-run player only through the Boy helper. New tests need other characters, such as Feddy, set up the same way: a solid body with a Rigidbody2D, the character's component, and its ground checker placed just under its feet. Today each test would have to repeat that setup by hand.

Right now Boy(x, y) makes a solid box named "Boy" tagged "Player" and gives it a Rigidbody2D and the Boy component. It then moves chaoVerificador to 0.6 below the body and parents both the checker and spritePlayer to the body. All of that is written against Boy, so a Feddy or any other walker can't reuse it. I want a generic Body<T>(name, x, y, tag) that does the box, rigidbody and component for any MonoBehaviour, with the tag defaulting to "Untagged". Boy then becomes a one-line call with "Boy" and "Player".

The hard part is the ground checker. Not every component has one, and the ones that do share no base type or interface I could constrain T to. So I look up a public chaoVerificador field by reflection and place and parent it only when it holds a Transform. Anything without one just gets the plain body. The spritePlayer parenting is not generic, so it goes, and I still need to check that nothing relied on it. Tests should show that Feddy built this way stands on the floor and climbs a ladder like the boy, and that existing Boy tests still pass.